Two designer files in the ObtaNo WinForms app still use the default names label1, label2, label4 and label6. In the print settings view in ObtaNo.Views, four "mm" unit labels sit beside the top, bottom, right and left margin inputs. In the main printer panel, the "当前打印机配置" caption is named label1. The names say nothing about what each label is for. That makes the code-behind harder to read, and it is easy to grab the wrong control later. These controls should carry descriptive names like the ones around them, with no change to how anything looks or behaves.

In the view under ObtaNo.Views, the margin controls come in groups of three: a caption label, an InputNumber, and a label whose Text is "mm". The captions and inputs already have meaningful names: marginTopLabel and marginTopInput, and the same pattern for bottom, right and left. The unit labels are still label1, label2, label4 and label6. The numbering has gaps, so the numbers carry no meaning and cannot be trusted to follow any order.

I can only tell which unit label goes with which margin from its Location. Left/right position separates top from bottom: x 160 belongs to the top and left margins, x 347 to the bottom and right margins. Row position separates top from left: y 84 is the top/bottom row, y 121 is the left/right row. So label1 at (160, 84) is the top unit, label2 at (347, 84) is the bottom, label4 at (347, 121) is the right, and label6 at (160, 121) is the left. I'll name them marginTopUnitLabel, marginBottomUnitLabel, marginRightUnitLabel and marginLeftUnitLabel. These fit the existing marginXLabel and marginXInput names, and the "Unit" part makes clear they only show "mm". In the main printer panel in ObtaNo, label1 is the caption placed before printerSettingLabel. Calling it printerSettingTitleLabel makes that pairing obvious.

I considered renaming only in the designer surface and letting it regenerate. The edit is small and mechanical, so I'll apply it by hand, consistently, in four places per control: the field declaration, the construction in InitializeComponent, the property block (including the comment header and the Name string), and the Controls.Add call. The Name property must match the field name, or the designer and any lookup by name drift apart. Everything else stays exactly as it is: Font, Location, Margin, Size, TabIndex and Text for every control. I'm also keeping the Controls.Add order, because the order sets z-order, and this is meant to be a rename only.

The risk is references outside the designer file. The fields are private, so they can only be used from the same partial class. I still need to search the code-behind for label1, label2, label4 and label6 in both forms. The .resx files may hold entries keyed by the old names and also need a check, though these labels probably have no localized resources. If anything looks up controls by name string, it needs the same check.

One more point: label1 exists in both classes. The fields are private to each class, so there is no collision, but a blind search-and-replace across the project would cause trouble. I'll rename each class on its own terms.

For verification, the build is the main check: any leftover reference to an old field fails to compile. Beyond that, I want to open each form in the designer and confirm the layout matches the previous state. The "mm" labels must still sit at the same coordinates next to their inputs, and the printer caption must still read "当前打印机配置" above the setting text. If there is a UI test, it should assert that each unit label's Name matches its field and that the label sits on the same row as its margin input.